The PayGUI message and caption texts are all in English: delete confirmations, error messages, the personal account captions, and the names of the accrual, deduction, fund and report sections. The rest of the subsystem speaks Ukrainian, so users see a mix of languages in one screen. Each text should read in plain Ukrainian with the same meaning it has now, using the usual payroll words (вид оплати, проводка, табель, графік, особовий рахунок). Every property keeps its name so callers still compile, and the pictures stay as they are.

The Resources class in PayGUI.Properties hands out texts and pictures through static read-only properties. Each text property returns a literal English phrase that is simply the wording of its name, such as AskDelDoc returning "Delete the document?" or NameCharge returning "Accruals". Each picture property, like branch, returns a new blank 16 by 16 bitmap on every read. The class summary describes exactly this, with no language named.

The problem is the language, not the structure. The subsystem's other texts are Ukrainian, so a dialog built from these strings shows English prompts next to Ukrainian labels. The fix is to rewrite each literal in Ukrainian and keep every property name, its static string type and its getter-only form, so no caller has to change. The bitmaps are untouched. I will also update the summary to say the texts are in Ukrainian, in line with the subsystem's other texts, so the next reader knows the language was chosen on purpose.

The class already has the shape of a designer resource class, so one might move the strings into a resx file with culture-specific satellites and load them through a ResourceManager. That is a bigger job than the need. Nothing here asks for switching languages at run time. The class's stated design is plain literals, and keeping literals keeps the change inside one file. If localisation into several languages is wanted later, that should be its own piece of work.

The wording needs care, because a literal translation of the current English would read wrong to an accountant. I will use the domain terms rather than word-for-word renderings. "Accrual or deduction type" becomes "вид оплати" in AskDelVo and MsgFindVoEmpty. "Posting" becomes "проводка", and the board in AskSaveBoard becomes "табель". The time sheet in GraphicNameEmpty and GraphicNameExist becomes "графік", and personal account becomes "особовий рахунок". Error texts take the natural "Не вдалося …" form, and the "X is empty" texts become "Не вказано …" or "Не заповнено …". NameLic currently reads "Sick leave", which does not obviously match its name; I will keep its meaning as "Лікарняні" rather than second-guess it. ErrorTmplExists keeps its trailing colon, which probably means a template name is appended after it. ErrorLoadFile's new wording "Не вдалося завантажити файл" has no trailing colon, unlike the current English, so I still need to look at its callers. If they append a file name, the colon should probably stay.

There are edge cases in the source text itself. The file has to be saved in an encoding the compiler reads correctly, most likely UTF-8, or the Cyrillic will come out garbled at run time. The typewriter apostrophes in "обов'язкове" and "Роз'яснення" need no escaping inside a C# string. Longer Ukrainian phrases may also not fit where the English did. The captions CaptLic, CaptLicPP and CaptLicSS and the button-like texts VoAdd, VoDel, VoEdit and VoDelHand probably feed form titles and menu items. Their widths need a look on the forms that use them, though nothing in this class has to change for that.

A test should read every string property through reflection and check three things: it returns a non-empty value, it contains no Latin-letter words, and a handful of key properties equal their expected Ukrainian text exactly. AskDelDoc, ErrorTmplExists with its colon, and NameCharge are good candidates, which pins down both the wording and the encoding. A second check should confirm the bitmap properties still return a fresh 16 by 16 image on each read, so the text work does not disturb them.